The visitor test suite has no coverage of the headhunter section. Nothing checks that the hunter home page lists current headhunting positions and featured candidate resumes. Nothing checks that an anonymous visitor can hand a resume to the hunters through the person request page. The rules on that page are untested too: a malformed birth date must be refused with its error message, and a second resume from the same browser must be refused with the "please don't resubmit" message. We want tests for these behaviours so regressions in that area are caught.

The visitor tests already drive the site through a `Browser` helper, using `Get`, `Post` with form fields, and a `Seed` helper that runs SQL with positional parameters. Each test scopes its data with a unique `tag`. Earlier tests cover things like school sign-in. The hunter pages under `Hunter/` have no tests at all: `Default.aspx`, which lists positions and resumes, and `PersonRequest.aspx`, the resume form. I want to add tests for them in the same style.

For the home page, I seed the rows directly and then assert that their text appears. I insert two `Hunter_Manage` rows whose job titles are "总监"+tag and "经理"+tag, with `ispast` set to the "猎头中.." state so they count as active. I add one `Hunter_Resumes` row named "猎才"+tag with `status` 3, which I expect is the value the home page shows. I also call `CompanyWithPosts(tag)` first because the home page probably needs a company context, and the tag is reused as `pname`. If the page filters on different values, the test will tell me. I'd rather pin real column values than loosen the assertions.

For submission, I need a complete valid form. I build it with a small helper that takes the name and birthday and returns the field dictionary. That covers the textboxes, the dropdowns' hidden `$hd_Value` fields, and the `btn_submit.x/.y` image-button coordinates, the same convention the school sign-in test uses. Keeping the helper parameterised on name and birthday lets one dictionary serve the success path and both refusal paths. The happy-path test asserts the confirmation text "简历已经提交！请等待我们的回复！". It also queries `Hunter_Resumes` for exactly one row with that name and `DesirePost=2`, so the test proves persistence and not just the message.

For the edge cases, "1990-13-45" is an impossible date and should produce "出生年月时间格式不正确！". The repeat rule is presumably tied to the session or a cookie, so I reuse one `Browser` instance. In that instance I first submit a valid resume, then a second one under a different name, and expect "请勿重复提交新的简历。". Using different names lets the final count check prove that neither the bad-date row nor the second row was written. The first valid row is allowed to exist. I only count "错"+tag and "二"+tag, expecting zero.

Nothing else in the project needs to change for this. The tests only exercise existing pages and tables. I should confirm that `Seed` returns a scalar that `Convert.ToInt32` can handle, since the count assertions rely on it. I also need to check that the `Hunter_Resumes` and `Hunter_Manage` column lists I insert match the schema, including `Sex`, `EducationTypeID` and `SalaryTypeID`.